The shatter power-up in PowerUpManager has a local variable with a typo, rockrObject, where rockObject was meant. Other scripts have similar sloppy local names. Fix the typo so the code reads cleanly and is easier to search and maintain, without changing gameplay.

In the else branch of the shatter loop, PowerUpManager instantiates StraightProjectile_Prefab at the player's position. It adds the StraightProjectile component to shatterRocks and calls SetUp with the normalized direction, speed and duration. The local holding the instance is named rockrObject, which is a typo. It is only a local, so renaming it to rockObject inside that block changes nothing outside it. There is no serialized field or public API tied to it, and behaviour stays identical.

I could also cache GetComponent<StraightProjectile>() once, since it is called twice. I'll leave that alone so this stays a pure rename. The same cleanup pass touches locals elsewhere, such as _enemyData, temp2, _homingDir, _seq and the a/b pair in GameOverPanel, all as behaviour-neutral renames. No new test is needed. A compile check and a quick play of the shatter power-up should confirm the rocks still spawn and fly as before.